The directive combo box's selection-changed handler throws a null reference error when it fires with no selected value, for example while the combo box is being bound or is cleared. It should skip redrawing in that case and redraw only when a directive is actually selected.

Right now cboDirective_SelectedIndexChanged calls SelectedValue.ToString().Trim() without any check and passes the result to DrawUI. The comment already says SelectedValue is null while there is no selection or while the combo box is still being bound, and that ToString would then throw. So any selection change that happens during binding or clearing produces an exception instead of being ignored. I'll add an early return when SelectedValue is null, and reword the comment so it says the handler returns without redrawing and that only a change to a selected directive triggers a redraw.

I prefer a plain null guard over wrapping the call in a try/catch, because the null case is expected and not an error. A null-conditional with a default key would instead pass a fake directive to DrawUI. With the guard, the screen simply keeps what it last drew. The Trim behaviour stays as it is. A test should pin down that a null SelectedValue neither throws nor calls DrawUI, and that a padded value reaches DrawUI trimmed.